TenVietTat crashes with an IndexOutOfRangeException when it gets a code that contains "T" but no "+". Such input should simply come back unchanged. The usual "A+B" → "B*A*" swap should still happen whenever both a "T" and a "+" are present.

TenVietTat copies its input into stTemp, then checks only whether the string contains "T". If it does, it splits on '+' and reads strMang[1] and strMang[0]. The guard tests for "T" but the split needs "+". So a string like "T1" splits into a single element, and reading strMang[1] throws. Callers probably don't expect an exception from a formatting helper.

The smallest fix is to also require a "+" in the guard. When it's missing, the method falls through and returns stTemp, which still equals the input. I could instead check strMang.Length after splitting, but adding the condition keeps the current structure and states the intent directly. Input with more than one "+" still only uses the first two parts, and that stays as it is. The doc comment should be updated to describe the new behaviour.

Tests should pin down that "A+BT"-style input is still swapped and starred, and that "T" with no "+" comes back unchanged without throwing.